The in-mission death and pause flows have no test coverage, and two bugs show up when they are exercised. After the player dies past a checkpoint and chooses TryAgain, play resumes at that checkpoint, but health is not reset, because health is not saved with the checkpoint. After pausing and pressing Return, the pause menu object can stay active in the scene even though play resumes. Both flows should behave correctly and be covered end to end. Death should show the failure screen, and TryAgain and Restart should each cost one energy. Exit from pause should count as a failure.

Two flows have nothing guarding them: taking enemy fire until death, and the pause menu. The death path runs from armour to HP, then the blood overlay, the mission-failed screen, the game-over menu and TryAgain. The pause path covers Return, Restart and Exit. When I trace both in the mission scene and in InGameGuiHandler, two things look wrong.

The first is in the scene builder. When it creates checkpoints, only the first one (i == 0) gets setHP = 100. The later ones set their objectives and so on but never set health. The checkpoint save does not store HP, and TryAgain resumes from the last checkpoint reached. So a retry from any checkpoint past the first probably starts with whatever health the reload leaves, and not a full bar. The fix is to set setHP = 100 for every checkpoint, outside the index branches. I'll add a comment explaining why: each checkpoint is a possible resume point and HP is not persisted. Trying to save HP along with the checkpoint would be a bigger change. It would also be wrong for a retry, because the player would come back at the low health they died with.

The second is in the PauseMenu HIDE action. The menu is deactivated only when action.timer == 89 exactly. The timer probably advances by action.speed per step, and if that step never lands on 89 the equality never holds. The menu then stays active after Return, even though the game state goes back to inGame. Changing the check to timer + speed >= 90 fires on the last step whatever the step size is. I prefer that to forcing the speed to a value that divides evenly, because that would be fragile. Other items in the same handler may use similar exact-timer checks. I'll look at them, but I'll only change the pause menu here.

The tests also need to wait on conditions that depend on enemy AI timing and not on fixed durations. So I'll add a small helper that steps Host by Host.FrameTime until a predicate holds or a time cap runs out. The assertions after it still state the expected outcome, so hitting the cap shows up as a failed assertion and not as a hang.

The death test places the player at z 28 and walks forward for 6.5 seconds, then checks that the Level2_CheckPointReached pref is 1. It then waits for the armour to drop below 100 and checks that HP is still 100 and the ArmourBar fill is below 1. That pins the rule that armour absorbs fire before HP does. Setting HP to 4 and waiting for it to fall should show the BloodTopRight overlay. Next come the missionFailed state with a "NormalTips: Tip:" line, and gameOver after tapping the full-screen button. The energy check needs both sides. With 0 energy, TryAgain shows "Not enough energy" and the game stays on gameOver. With 1 energy, it spends it and returns to inGame at about z 80 with HP back to 100. That last check is the one the checkpoint fix covers.

The pause test checks that holding W while paused does not move the player. After Return, the PauseMenu object must be gone, which covers the timer fix, and the player must move more than 5 units. Restart gets the same energy rules: it refuses at 0, and at 3 it spends one and puts the player back at the start z. Exit has to record "Fail" under the Action pref and load MainMenu. Both tests end by asserting that Engine.Errors is empty.